Typing in the media search box with certain numeric keypad keys inserts junk text. Pressing NUMPAD3, for example, appends "numpad3" to the query, and the keypad decimal key does something similar. Those keys should leave the search text unchanged, as the digit keys already do.

The key handler in mediaSearch is a switch that falls through to a default branch. That branch lowercases the enum name and appends it to txtSearch.Text. The intent is to handle only the letters A–Z there. The comment on it admits that NUMPAD0, NUMPAD1, NUMPAD3, NUMPAD5, NUMPAD7, NUMPAD9 and DECIMAL also reach it, so their enum names end up in the query as literal strings. The other numpad keys presumably have cases elsewhere in the switch, since the comment doesn't list them.

I'll add those seven keys to the existing group with DIGIT7 to DIGIT9 that just breaks, so they are ignored the same way. Mapping them to real digits might seem better, but the DIGIT keys aren't appended either, so ignoring them is the consistent choice. The default comment needs updating to say that only letters reach it now. The Banner handler has the same fall-through pattern and gets the same keys added, and other key handlers probably need a look for it too. A test should press each of the seven keys and assert the text is unchanged, and press a letter and assert it is appended lowercased.